The axis-info code still names the EtherCAT status and configuration structs (the motor flags, digital-input and home-status flags, the logic address and the slave config) through SafeNativeMethods. Elsewhere in the project these structs are now used directly from the TelmeTro namespace. The file also carries imports that nothing seems to use. I want this code to refer to those structs the way the rest of the project now does and to drop the dead imports. That keeps the build consistent and makes the file easier to read.

Right now AxisInfo declares MotFlag, DI and homeFlag as SafeNativeMethods.TEcmSxSt_Flags, SafeNativeMethods.TEcmSxSt_DI and SafeNativeMethods.TEcmHomeSt_Flags. It declares sigAddr as SafeNativeMethods.TEcLogicAddr. In the TelmeTro_ES branch it builds a SafeNativeMethods.TEcSlaveCfg for the slave lookup by axisID. Other code already writes TelmeTro.TEcSlaveCfg, so these structs probably live at namespace level in TelmeTro now and no longer nest inside SafeNativeMethods. If so, the qualified names here either fail to resolve or drift from the rest of the code. The file already has a using for TelmeTro, so the bare names should resolve with nothing more. I prefer that to adding a using static for SafeNativeMethods, which another tool file relies on. A static import would hide where the types really live, and it would stop working if they are no longer members of that class.

While I am here, I also want to drop the imports that look unused: the QualeRio.Status namespace, the u alias for WelredexDAQ.Utility and the d alias for QualeRio.Main.Devices. The d alias needs care. The switch still tests d.DevType.TelmeTro_ES, so before I remove it I have to confirm that d still resolves to the right DevType by some other route. If it does not, the alias stays or that case label changes. The "probably unused" guess is not enough here.

Nothing about runtime behaviour should change. The same structs get created with new, and the slave config is still filled and passed on in the same way. A test only needs to pin that down. The project should build. Constructing an AxisInfo for a TelmeTro_ES device should still resolve the slave by axisID and populate paramList as before. Any struct-size assumptions used in marshalling should be unchanged, since only the names change, not the types.